In the town building detail panel, three things misbehave. When a rebuild or production is cancelled, the refund award window pops up the moment the request is sent, even if the server never confirms the cancel. After any building operation succeeds, the message queue gets building data read before the server reload, so it can be stale. And when a building needs fewer cost resources than the last one shown, leftover cost rows from the previous building stay visible. The award window should show only on confirmation, the queue should get fresh data, and unused cost rows should be hidden.

In the cancel confirmation callbacks for both building-type cases, `SendBuildingOperateRequest(operateType)` is followed right away by `GetAwardManager.Instance.ShowGetAwardWindow(itemDatas, ...)`. The existing comment even says the window opens on send, not on confirmation. So a rejected or failed cancel still shows the player a refund they never get. The fix I want is to remember the award list when the request goes out, and show it only on the success path. `OperateBuildingOnSucceedCallback` already handles `CancleRebuild` and `CancleProduct` inside the reload callback, so I'll store `itemDatas` in a private `pendingCancelAwards` field, show the window there after `RemoveBuildingMsgQueue`, then clear the field so it can't fire twice. A field is simpler than passing the list through the request path, which `SendBuildingOperateRequest` probably doesn't support. One edge case: if a cancel fails, the pending list stays set. It is overwritten by the next cancel and only consumed on a cancel success, so a stale list can't leak into a Repair success. That path still needs a look if failures can be followed by a success for an unrelated cancel.

In the same success callback, `buildingData` is fetched with `GetTileBuildingDataByIndex` before `GetTownBuildingDataFromServce` runs. The comment notes that the reload replaces the cached town data, so the object passed to the message queue is the old one. I'll move the lookup inside the reload callback so it reads the refreshed cache. I'll also update the comment to match. The catch is that the lookup could return null if the building changed after the reload. I'd want to check how `RemoveBuildingMsgQueue` and the repair branch handle that.

In the cost refresh, each needed resource calls `InitCostData` on `ResCostItemList[index]`, but nothing hides rows past the last used index, and nothing re-shows rows that were hidden earlier. I'll activate each row as it is filled, then deactivate every row from `index` to `Count`. I'm assuming the list is already large enough for the resources being shown, as the current code does.

Tests should check three things. First, a cancel whose server response fails shows no award window. Second, a successful cancel shows it exactly once. Third, switching from a building with more cost entries to one with fewer leaves only the needed rows active, and the message queue receives the post-reload building data.